The expense grid handlers in the accounting screens pass each cell value through the string helper `aString`, which already returns a string, and then call `.ToString()` on that result. The extra call does nothing, and it makes these long one-line assignments even harder to read. It also gives the wrong impression that the helper's result needs a second conversion. Please clean up these redundant conversions in the code that fills the expense description box (`txtGastosGlosa`) from the current grid column. The displayed text must not change.

In this handler, when `dgvGastos` has a current row, the code checks the current column's name against a fixed set. For `mcd_cuenta`, `mcd_moneda`, `mcd_ccosto`, `mcd_tdoc`, `c_ctacte` and `c_cobranzapago_gasto`, it copies a related cell into `txtGastosGlosa.Text`. The related cells are `mcd_dcuenta`, `mcd_dmoneda`, `gasto_mcd_dcosto`, `mcd_dtdoc`, and the two ctacte/cobranza cells themselves. Every assignment runs the cell value through `global::Clases.Rutinas.aString(...)` and then calls `.ToString()` on what comes back.

The extra call is just noise. The result is assigned straight to `Text` with no other conversion, so `aString` is almost certainly returning a string already. Calling `ToString()` on a string returns the same instance, so dropping it cannot change what the box shows. It might matter if `aString` could return null, because then the trailing call would throw while the bare value would not. The name and how it is used everywhere suggest it normalizes to a string, probably turning null into empty. Before relying on that, I should confirm the helper's signature and null behaviour. Either way, removing the call can only remove a possible exception. It cannot add one.

I am keeping the scope narrow on purpose. The repeated `Columns[CurrentCell.ColumnIndex].Name.ToUpper()` comparisons could become a switch or a lookup from column name to description cell. That would be a real restructuring, though, and would make the change harder to review next to its sibling forms. The same pattern appears in the other grid handlers. In one place they use `Rutinas.aString(...)` and in another the extension form `.aString()`, and the same trailing `.ToString()` is being removed there too. So the clean-up stays a mechanical deletion applied the same way everywhere, and the structure, column names and conditions stay as they are.

There are edge cases I will leave alone rather than quietly fix. The handler still reads `CurrentCell.ColumnIndex` after checking only `CurrentRow != null`. The conditions are still separate `if` statements rather than `else if`, but only one of them can match a given column name, so the order of evaluation has no visible effect. The `gasto_mcd_dcosto` cell name is inconsistent with the others, but it is what the grid uses, and I am keeping it as it is.

Other parts of the codebase need the same treatment. The sibling screens that record `j_mcd_cuenta`, `j_mcd_codh`, `j_mcd_moneda`, `j_mcd_ccosto`, `j_mcd_tdoc`, `j_c_ctacte` and `j_c_cobranzapago_gasto` when editing begins have the identical redundant call, and so does the description-box handler in another form. I will sweep the remaining `aString(...).ToString()` and `.aString().ToString()` occurrences in the accounting presentation code so the pattern does not linger in half the forms. A search across the solution should confirm nothing is left.

For testing, what matters is that `txtGastosGlosa` shows the same text as before for each of the six columns. A test should check this with a populated description cell and with a null or DBNull one, where I would expect an empty string if `aString` works the way I think. Focusing a column outside the list should still clear the box, since `Text` is reset to `string.Empty` before the checks.